Disk images of 0x16800 bytes (92160 bytes: 40 tracks of 18 sectors of 128 bytes, single sided) are detected as having 80 tracks, even though only 40 exist. Geometry for this image size should report 40 tracks so the image layout is described correctly.

When the image size is 0x16800, the geometry switch sets m_nSectorsPerTrack to 18 and m_nNumberOfCylinders to 40. It also sets side one's track-zero sector count to 0, so the image is single sided. But m_nNumberOfTracks is set to 80, and an existing comment even notes that NumberOfTracks is still 80 here. The size arithmetic in the comment, 40 * 18 * 128, only covers 40 tracks. So 80 is the wrong figure: it probably makes later code expect twice the data or a second side that is not there.

The fix is to set m_nNumberOfTracks to 40, matching the cylinder count for a single-sided disk. I'll drop the stale comment and relabel the case as 40 tracks of 18 sectors, single sided. I should check how other single-sided cases in this switch relate tracks to cylinders, so the convention is consistent. A test should load a 0x16800-byte image and confirm 40 tracks, 40 cylinders, 18 sectors per track and zero sectors on side one.